The NFC-e emission screen has no state kept between its handlers: the screens it creates and embeds, the NFC-e being built, the emitter, customer and carrier rows, and the IBPT tax table. It needs that state so it can open from the main menu and emit a note end to end, and so tests can drive it.

Nt_08_00 is a partial class. Its comment says every change on the screen recomputes totals and checks, then builds and validates the XML. That work needs the NFC-e builder (Mestre.classes.monta_nfe). It needs the embedded screens: the XML monitor Nt_04_00, Nt_04_10, Nt_02_30, Nt_02_40, an Nt_02_10 used to generate the note, padrao.Ge_63_00 and financeiro.Ge_23_23. It needs the emitter, customer and carrier DataRow arrays, and the IBPT table. The handlers in the other parts probably use all of these, so each one must be a field of the class and not a local variable that is lost between events. I need to check that each name and type matches how those handlers use it.

I make the fields public so callers and tests can reach them. I create TableNCMS as an empty DataTable, so a lookup made before the IBPT data loads finds no rows instead of a null. tabOutros_original stays private and keeps the original size of the "outros" tab so it can be restored. The tests should open the screen from the menu with order 801 and find the monitor embedded in its monitoring tab.